Message loading ignores the paging values callers pass in. Every request asks for the first page with a fixed limit of 100, so a caller cannot fetch later pages or choose a smaller batch. The inbox needs real paging so older messages can be reached.

Right now LoadMessages takes page and resultsPerPage but never uses them. It always builds a LoadMessagesRequest with page = 1 and limit = 100 before posting to messages.php. Any attempt at paging gets the same first hundred messages back. The fix is to send the caller's values into the request. I'm reordering the signature to LoadMessages(int pageSize, int page = 1) so a simple caller only gives the batch size and defaults to the first page. Because the order changes, every existing call site has to be checked. A call that used (page, resultsPerPage) would otherwise bind silently with the two numbers swapped, and both are ints, so the compiler won't catch it.

While I'm in this file I'm also dropping the unused MediaManager and MediaManager.Library using directives. Edge cases: page below 1 or a pageSize of zero are passed through as-is, and how the server treats them still needs a look. A test should confirm that the request carries exactly the given page and limit.